The TCP server's connection list is read and changed from different threads without any coordination. If an accept fails with an exception, the server stops accepting new clients. Connection bookkeeping should stay consistent under concurrent access, and the server should keep listening after a failed accept.

Right now getConnections returns _connections.ToArray() with no locking. Meanwhile _acceptCallback calls _connections.Add on a thread-pool thread, and other paths probably touch the list on connection events too. A List<T> that is copied while another thread adds to it can throw, or can hand back a broken snapshot. There is already a _mtxConOp in this class, so I want every access to the list to go through it. That means taking it around the ToArray call and around the Add in the accept callback. Any removal elsewhere, probably in the connection-closed handler, still needs a look to confirm it uses the same mutex. I take the snapshot under the lock and release it before returning, so callers can walk the array without holding anything.

The second problem is in the catch block of _acceptCallback. It only logs the exception. The accept loop is presumably waiting on _signalAccept before it begins the next accept, so after a failed EndAccept the server hangs and never accepts again. Setting _signalAccept in the catch as well lets the loop keep going. I also have to make sure the mutex is never left held if an exception is thrown between WaitOne and ReleaseMutex. In the accept path only the Add sits inside the lock, so that risk is small. A test should run concurrent accepts while calling getConnections, and should check that the server still takes a new client after a faulted accept.